Fetching a mail over POP3 with SSL can hang forever. The command is resent until the reply contains "Received", so a message that has no Received header never returns. Any successful reply should end the retry loop, so that such mails can still be read.

Right now GetContent sends the command through SendPopAndRead in a do-while loop and repeats it until the returned string contains "Received". That text is a mail header. It has nothing to do with the protocol, so a message without a Received line, or a reply that simply lacks it, keeps the loop resending forever. What I actually want to wait for is a positive server status. The loop should repeat only while the reply does not start with "+OK". I'm relying on SendPopAndRead reading each reply in full and throwing on "-ERR"; I should recheck that helper before leaning on it, because if it doesn't throw, an error reply would still loop. I'm checking StartsWith rather than Contains so that a "+OK" inside the mail body doesn't count.

The header parser probably needs fixing alongside this. Its loop starts at index 1 and so skips a header line, and Date values with a trailing comment like "(CST)" fail in DateTime.Parse. Tests should cover three things: a mail with no Received header must return, a "-ERR" reply must raise an error instead of spinning, and a Date header with a parenthesised zone comment must parse.